When every wandering point is taken and an enemy asks for a new one, the game freezes for good. An enemy that already holds a point should just get its own point back, and the game should keep running. The level tests should catch this hang. The spinning pickup check should measure its turn over a second of game time, not over one frame.

Right now get_random_position and get_random_pos_2 keep drawing random indices while pos_free_lock_wand[counter_wand] is true. If every point is locked, nothing ever breaks that loop and the frame hangs. When the caller already holds a point, recieve is not -1, so that point is a valid answer. I'll let the loop also stop when counter_wand equals recieve. The old point is freed after the choice, so the caller ends up re-locking its own point. I could use a capped retry count plus a fallback, as the attacking path does. But handing back the caller's point is simpler and always gives a result for an enemy that already has one.

In level_tests, after the existing attack-point checks, I'll mark every wandering point as taken. Then I'll run "wait 0.2" inside a Task with a 5-second timeout, so a hang shows up as a clear failure instead of a stuck test run. After that, every lock should still be true, which shows the caller re-took its own point. I'll also change the spinning pickup check to wait one second with a wider tolerance around 10 degrees, probably because the spin should follow game time, not frames.